In the stair plan display-rep class, the save-time director callbacks drop output values. When a managed subclass overrides getObjectSaveVersion and sets the maintenance release version, or overrides either decomposeForSave overload and sets exchangeXData, native code never sees the new value. It only gets the return value. These are in/out parameters in the native API, so overrides that report a maintenance version or request an XData exchange are silently ignored when a drawing is saved. Values written by a managed override should reach the native caller, as they would for a native override.

Today SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer by value, and both SwigDirectorMethoddecomposeForSave overloads take exchangeXData as a plain bool. Each one then passes that parameter on with ref to the public virtual method. That compiles, but the ref only aliases the director method's own parameter. Whatever the override writes lands in a copy that is thrown away when the method returns. The delegate types behind these callbacks, SwigDelegateAECDbDispRepStairPlanCommon_50, _52 and _53, declare the same by-value parameters. So the interop layer hands the managed side a copy and has nothing to copy back.

The root cause is that these parameters are references on the native side, while the managed signatures treat them as inputs. The override's result is lost at the director boundary, not inside the override. The fix belongs in those signatures. I'll make pMaintVer and exchangeXData ref in both the private director methods and the matching delegate declarations. The marshaler then passes a reference in and writes the final value back. The method bodies already call the virtuals with ref, so they stay as they are and now forward the caller's storage. The casts of ver and format to their enums, and the handle returned through getCPtr, also stay the same.

I considered leaving the signatures alone and pushing the value back some other way, such as a separate callback or a field the native side reads afterwards. That would need new plumbing for every class that has these directors, and it would not match how the native virtuals are called. Making the delegate parameter ref is the smallest change that matches the native contract. The delegate and the private method must change together. The method is bound to the delegate when the director is connected, so if only one changes, that binding no longer fits the delegate's signature.

The marshaled representation needs a look. For the enum, ref should pass a pointer to a value of the enum's underlying size, which probably matches the native enum. For bool, default interop marshaling may not use the same width as the native bool. I need to check that the native director stub declares the callback parameter to match what a ref bool marshals to, or add an explicit MarshalAs. Otherwise the write-back could touch the wrong number of bytes. I also need to confirm the native stubs actually pass the address of the caller's variable rather than a temporary.

The same by-value pattern exists in other classes, including AECDbVolumeLayoutTool and classes in the AecBase namespace. Those also carry getPlane with a by-value planarity that the override fills through out. They need the same treatment so the whole family behaves consistently. Their doc comments say the written value stays local and never reaches the native caller. Once the parameters become ref, those comments will be wrong and should be corrected, or at least checked. The native-side callback typedefs for these slots also need a look to confirm they already expect pointers.

A test should subclass the stair plan common rep and override decomposeForSave to set exchangeXData to a value different from the incoming one. Then it should trigger a save through native code that reads the flag afterwards, and check that the override's value arrives, for both overloads. A second case should override getObjectSaveVersion to set a specific maintenance version and check that the native caller sees it along with the returned version. Repeating the bool case with both true and false would catch a width mismatch.